A shape can come into being before the spawner ID for its reference object ("ref" plus the shape name) is registered. When that happens the shape should wait without errors or exceptions on the console, and create its reference object once the ID is registered. Destroying a shape should also release the material copies made for it, so they do not pile up.

CreateRefWorld returns false and Update tries again if refposID, refposholder, refpos or main is missing. It does not check whether IM has a spawner ID for "ref" + Shape. If the ID is not registered yet, the spawn path probably runs into a null and throws every frame. The retry loop is already there, so the simple fix is one more guard: return false while IM.GetSpawnerID("ref" + Shape) is null. I could handle it further down the spawn code, but then it might leave a partly built object behind. I'll also update the doc comment to mention this case. A test should remove "refCube" from the registry, run a few frames, check that no "[Exception]" appears in the output, then register items again and check that refposWorld becomes "refCube(Clone)".

OnDestroy already destroys the unparented handles and holder. GreenMat and WhiteMat look like per-shape material copies, and Unity keeps materials alive after their owner is destroyed. So OnDestroy should destroy them too, with null checks in case they were never created.